In the date criteria dialog of a report, a user can enter a number of days and also type a From and To date. When both are filled, the report runs on the days and ignores the typed dates. For example, with days set to 1 and a range around 20 days ago, a shipment from 20 days ago is missing and today's shipment appears. Typing a date should replace the days value, so the report covers the dates the user typed. A date that merely reappears, in the date box's own format, from previously loaded values should not clear the days.

At present the FromDate and ToDate setters store the value, call clearModeFor, and raise PropertyChanged. Nothing in them touches the days field. Days and the range can therefore both be set at once. The report would take the number of days before the range, so the dates the user typed are lost. I want setting a real date to clear Days. That keeps the bound view model in a single consistent choice, and I would rather do that than have the report work out which of the two the user meant.

The problem is that these setters run for more than typing. When the dialog loads saved criteria, the load method assigns days, fromDate and toDate directly and raises PropertyChanged for each one. The date input controls then probably write their formatted text back through the setters. If I cleared Days on any non-empty date, a saved "last 2 days" with stored dates would lose its days as soon as it opened. So in the load method I keep the loaded from and to strings. In the setter I clear Days only when Days is not empty, the new text parses as a date, and that date differs from the loaded one. I compare parsed DateTime values, not strings, because the control may reformat the text. I parse with DateTime.TryParse using CurrentCulture, and a failed parse counts as "no date". Empty or half-typed text then leaves Days alone, and so does a loaded value that did not parse.

Some edge cases. If Days is already empty, no PropertyChanged for "Days" is raised. If a user retypes the exact loaded date, Days is kept. I accept that, because nothing actually changed. When Days is cleared I raise PropertyChanged for "Days" so the text box empties.

A test should go through the real dialog. Set tbxDays to 1, type From and To dates at 21 and 19 days ago in MMddyyyy form, run Package Details, and check that a shipment moved to 20 days ago appears and today's does not. The existing test for a saved "last 2 days" should still pass, because it checks that loading stored values keeps the days.